Two problems in the customs declaration data layer. A newly created declaration head starts with no DeclNo, and a loaded head whose DeclNo is blank hands an empty declaration number to the goods-licence screen. Also, saved detail lines get "no" values from the wrong counters, so the line numbering in the new-declaration editor is wrong.

When a new head row is built, the code sets id, declare_id and basesid to the new id, but it leaves declno empty. When a declaration is loaded, the first table goes through LoadMore and nothing fills in its declno. The editor passes the head's DeclNo to FrmGoodsLicence as the declaration's customsid, so a blank declno breaks that hand-off. I plan to seed declno with the id on creation. On load, for the head table only (i == 0), I fall back to customsid whenever declno is empty.

I then call AcceptChanges on every row of the head table so the fallback does not mark the head dirty or trigger a save prompt. Putting the fallback in the loader is better than patching it in the editor, because every other consumer of the head sees the same value. The change also covers detail rows. Where "no" is DBNull, the code currently calls GetTableId(table). FrmCustomNew numbers its lines from other counters: "emsno" for customs_detail and "declare_id" for the rest. A test should check that a head with an empty declno opens with declno equal to customsid and is not marked modified. It should also check that newly saved lines take numbers from the right counter.